Two startup and rendering problems need fixing. On a database where the baselayerupload table already holds rows, adding the missing adcd column can fail, and the error stops startup. Separately, the per-layer render threads can draw several layers at the same moment. Startup should succeed on populated tables, and layers should render one after another. The call should still return without waiting.

The startup schema check adds adcd to baselayerupload when ExistColumn reports it missing. It uses a NOT NULL column with no default. On a table that already has rows, existing rows would get null, so the ALTER can fail. The outer catch then logs the error and startup stops there. The existing comment already points at this. Giving the column a default fixes it, because existing rows get a value and the constraint holds. I'll use the same default that the table-creation path uses, which is 0, so old and new databases end up with the same column definition. I should confirm that value against the CREATE TABLE statement. Making the column nullable instead would weaken the constraint and differ from freshly created tables.

The render loop starts one thread per layer in listLayer and waits for none of them. Those threads can run RenderFeatures_ZoomByLevel at the same time, which is probably unsafe for the shared rendering state. Joining the threads would make the caller block. A single static renderLock around the render call keeps the fire-and-forget behaviour but lets only one layer draw at a time. Ordering between layers is still not guaranteed. A test should check that startup succeeds against a populated table lacking adcd, and that two render calls never overlap.